Files in the HotUpdate.Play namespace have piled up using directives for namespaces they no longer reference, such as HotUpdate.Bag, HotUpdate.QuestionnaireSystem and ActivityLib. This hides the module's real dependencies and adds IDE warnings. Drop the unused imports so each file declares only what it actually uses.

This file imports HotUpdate.Function, HotUpdate.UIs, HotUpdate.Bag, HotUpdate.Framework, HotUpdate.Tutorial, HotUpdate.Atlas, ActivityLib, SuperList, HotUpdate.MarketTra and several HotUpdate.QuestionnaireSystem namespaces (ActivityId2001, 2003, 2004). The file body probably uses none of them. It still needs UnityEngine, AOT, HotUpdate.Socket, HotUpdate.Event, SuperScrollView and DG.Tweening, so I keep those. The other imports look like leftovers from code that was moved or deleted. I want to clean up the whole Play module in one pass, not fix files one at a time.

The risk is in extension methods and type names that resolve only through a using. Removing a namespace that supplies one of those breaks the build without an obvious pointer to why. So each removal must be checked against the compiler rather than guessed from the names. One sibling file actually needs HotUpdate.UIExtern added, which shows an import can be missing as well as stale. The check I rely on is a clean compile of the hot-update assembly with no new errors.